The domain business objects raise their property-change notifications through a helper with the cryptic name `lh`. Anyone reading a setter cannot tell what it does without looking it up, and it does not match the usual .NET naming for this. The notification calls should read clearly and conventionally across all domain classes. Behaviour must stay exactly the same.

In this inventory feed-consumption item, each setter returns early when the value is unchanged. Otherwise it stores the value and calls `lh` with a name from `jl`. For `IdItemDeEstoque`, it calls `lh` for both `ItemDeEstoque` and `IdItemDeEstoque` and then clears the cached `itemDeEstoque`. `Consumo` and `Valor` compare with `Decimal.Equals`, so a change of scale alone does not raise a notification. The problem is only the name `lh`, which tells the reader nothing. I'm renaming the call to `OnPropertyChanged`, the conventional name, and not adding a wrapper or keeping both names, so there is one clear entry point.

This is a mechanical rename. It has to keep the order of the two notifications in `IdItemDeEstoque`, the null-out that follows them, and the early-return guards. The same call appears in sales, livestock and stock classes, and those change together. The base class that defines the method probably needs renaming too, and I still need to check any overrides or reflective callers. A test should pin down that each setter raises the same property names, in the same order, only on real changes.